Two UI tests are too weak to catch regressions. The facing test samples one sprite pixel that nothing guarantees differs between facings, so it could pass even if the wrong facing were drawn. The hotbar test never steps forward past the last slot and checks the red selection border separately from the slot holding the sword. I want both tests to fail when facing or slot selection is drawn wrong.

In the facing test, after pressing the right arrow I compare the on-screen pixel at sprite offset (5, 5) with the same pixel of frame 3 in the character sheet. That point is probably background or a spot drawn the same in every facing, and nothing checks that it differs. So the test proves a character sprite is drawn, not that the right facing is. I'll sample (29, 16) instead, which I expect falls in the band on the faced side. I'll check it against frame 3, then press the up arrow, draw a frame, and assert the same screen pixel is now different. The inequality is what pins the facing. If I only compared against frame 3, a point shared by all frames would still let a wrong facing pass.

In the hotbar test, two left brackets wrap the selection from 1 to 4. A third left bracket only reaches 3, so the red check at 320 + 3*128 sits in a different slot from the sword, and forward wrap-around is never exercised. Pressing the right bracket instead should wrap from 4 back to the first slot. Then I can assert red at (320, 592) and the sword pixel at (320 + 64, 592 + 64) in that same slot, so the border and the item are checked together. The comment should say the border surrounds the sword. No other code should need to change.